A new player starts with only 50 premium currency. Because of that, a default walkthrough of the tutorial can afford the crew hire but not the crate, and it ends on the main menu with no tutorial running. New accounts should start with 350 premium currency. Then the full walkthrough buys both the hire and the crate and finishes on the map at its last tutorial step, the resource-node conversation.

The tutorial tests assume a fresh account holds 50 premium currency. The "cannot afford the crate" case builds its balance as 350, with a comment calling that "a new player's 50 + the grant". The hire leaves it at 50. The full walkthrough test then expects the "main_menu" scene with no conversation active. Once the starting balance becomes 350, the default walkthrough probably has enough for the crate as well. So that test should now expect "explore_combined", with "ResourceNodeTutorial" as the active conversation and MessageControllerNew not active. The tutorial stage should still reach COMPLETED_TUTORIAL_ID on both the server and the client.

I keep the 350 override in the cannot-afford test, because it still pins down the hire-only path and the remaining balance of 50. Its comment becomes "enough for the hire only", since 350 is no longer the old default plus the grant. Other tests that relied on 50 also have to change. The main menu should show "unobtainiumText: 350". The referral friend should end at 400 instead of 100. The rename test should set its own balance to 50, so that the refusal of an unpaid name is still tested and does not pass just because the new default is high enough.